In the meter-list fetch, the response body read from `response.Content` is stored in a local named `test`. That name looks like leftover debugging and hides what the value holds. The variable should carry a descriptive name so the method reads clearly and is easier to maintain, with no change in behaviour.

Right now the method reads the response body with `ReadAsStringAsync` into a local called `test`, checks `IsSuccessStatusCode`, and on success passes that string to `JsonConvert.DeserializeObject<List<MeterRaw>>` with missing members ignored. Each raw record is then mapped through `MeterDataAdapter.GetByRawData` and the list is sorted. The name `test` suggests a temporary debugging hook rather than the payload the method depends on. I'll rename it to `content` and use that at its only use, in the deserialize call.

This is a pure rename, so behaviour stays the same. The body is still read before the status check, and an error body is still read and thrown away, as the existing comment notes. I'm deliberately not reordering that here, so the change stays small. No test should change. A test that deserializes a sample meter list would cover this, and it should pass unchanged.